The daylight override and daylight switching properties on this panel all hold their interface-thread helper objects in a local called `temp`, whether the helper carries a new value out to a control or brings a checkbox state back. The name says nothing about which way the data flows, so every getter and setter has to be read closely to see what it does. A related checkbox getter elsewhere has the same problem with a plain boolean. I want these locals named for their role, with behaviour left exactly as it is today.

Each property here follows the same pattern. A setter creates a helper object such as Group4DaylightOverrideCheckWriter or Group5DaylightOverrideStatusWriter, sets its Owner to this panel, copies the incoming value into its value field, calls EnsureNotDisposed, and then passes one of the helper's methods (WriteChecked, WriteStatus, WriteMessage) to ExecuteAction as a parameterless Action. A getter creates a reader helper, sets Owner, calls EnsureNotDisposed, seeds the reader's Checked field from ValueLookup.ltj(2) != 0, runs ReadChecked through ExecuteAction, and returns whatever Checked holds afterwards. In every case the helper sits in a local named `temp`.

The problem is only the name. The helpers exist because an Action takes no arguments and returns nothing, so a field on an object has to carry data in one direction or the other. With `temp` used for both roles, a reader of the code cannot tell at the declaration whether the object sends data to the interface thread or brings it back. The type names do say this, but they are long and nearly identical across groups, and the local name is what appears on every following line. I will name each local for its job: the ones holding a writer helper become writer, and the ones holding a reader helper become reader. In the other file, a getter copies chkGroup1DaylightOverride.Checked into a captured bool, also named `temp`. It gets the same treatment and becomes isChecked, which describes what it holds.

The code suggests a larger alternative. That other getter already uses a lambda that captures a local instead of a dedicated helper class, and each of these properties could be rewritten the same way. I am not doing that here. Replacing the helpers would change which objects are created and how Owner is wired, and it would touch the helper classes as well. A pure rename keeps the behaviour the same and keeps the review trivial. Converting to lambdas, if anyone wants it, should be a separate decision.

Because this is only a rename, the order of operations stays exactly as it is. Setters still fill the helper before EnsureNotDisposed, as the comment on the Group3 message setter explains. Getters still seed Checked before the interface-thread call, so the returned value is whatever Checked holds when ExecuteAction returns. The purpose of ValueLookup.ltj(2) is unclear from its name, and I will leave that call as it is. The existing comments talk about "this helper" and "the reader's Checked" rather than naming the local, so they stay accurate without changes.

I have to rename every use of the local in each property body. Missing one would not compile, because the old name would be gone, so the compiler catches any slip. Each local is scoped to a single accessor, so no new name can clash with a field or with a local in another accessor. Other panels in the project that use the same `temp` pattern still need a look. I will only change them if they are part of this cleanup.

Tests should confirm that nothing observable changes. A setter should still deliver its value to the matching control through ExecuteAction. A getter should return the state produced by ReadChecked rather than the seeded value whenever the two differ. Both should still reject calls after disposal through EnsureNotDisposed. Existing tests around these properties, if there are any, should pass unchanged.